When an application already has every available keyword assigned, the keyword picker still offers entries to choose from or leaves the select button enabled. It should show an empty list with the select button disabled, so users are not offered keywords the application already has.

The test creates an ASCMPropertyValue for the application and opens a KeywordControl on it. It currently stores only "Util" as the value, so one keyword stays unassigned and the control's lstBoxKeywords list is never checked when nothing is left to pick. I want the stored value to be "Tools,Util", which probably covers every keyword the fixture defines. The control should then filter out all assigned keywords, leaving lstBoxKeywords empty and btnSelect disabled. The control probably needs to split the comma-separated value, drop matches from the list, and tie btnSelect.Enabled to whether any item remains, rather than letting the user press select with nothing available.

The test should assert right after Show() that the list has no Items and btnSelect is not Enabled. The rest of the test, which opens AppKeywords through btnEditKeywords, should keep working with the fuller value. It is also worth a look whether the control refreshes the list and the button state after the edit dialog closes.